When one of the node-input windows opens (the fixed-end, load, displacement and spring-support windows), it ignores the node the user was last working on and jumps to another node. It should open on the current node, within the window's limit, so users keep their place.

Right now NumericUpDown1_ValueChanged is bound with Handles, so it is live from construction. When the designer code sets Minimum, the control's Value changes, the handler runs, calls SetNode on the old and new nodes and overwrites CurrentNode with the minimum. By the time Load assigns NumericUpDown1.Value from CurrentNode (capped with Math.Min(CurrentNode, 32) in this form), the user's node is already gone. I could save and restore CurrentNode around InitializeComponent, or add a "loading" flag, but the simplest fix is not to listen until the form is ready: drop the Handles clause and AddHandler at the end of Load, right before the explicit call that syncs the text box. A short comment should explain why.

The same pattern appears in Form2, Form3 and Form5, so all four need it. The input-window test for Form3 should set CurrentNode = 17 beforehand and no longer set NumericUpDown1 itself, pinning down that the window opens on 17 and its edits land on that node.